Every call to RedisContext.GetLocalContext opens a new connection to the local Redis. Nothing ever closes these connections, so they pile up in a long-running process or test run. Local contexts should share one connection, the same way shared contexts already do.

Right now GetLocalContext calls RedisConnection.Connect against 127.0.0.1 each time and wraps the result's GetDatabase(defaultDb) in a new RedisContext. The multiplexer is never held anywhere else or disposed, so every call leaks one open connection. The fix I want is the pattern the shared connection is described as using: open one multiplexer on first use and keep it in a static Lazy<ConnectionMultiplexer>. Each call then asks that one multiplexer for the requested database. Lazy gives me thread-safe one-time creation, and nothing connects until a local context is first asked for.

The database index still varies per call, because GetDatabase is cheap and picks the db per context. The caveat is RedisContext.Dispose: I still need to check that it doesn't dispose the multiplexer, or it would break every later local context. A failed first connect would also stay cached inside the Lazy. The test should assert that two local contexts with different db numbers share the same Multiplexer instance.